The Lua bindings for SyncEventContinueDay handle exceptions inconsistently. ParseFrom and ParseDelimitedFrom are the odd ones out. If a malformed or truncated payload makes them throw, the managed exception escapes the Lua callback. Every other wrapped method hands its error back to the Lua side as a pending exception. Both parse entry points should report failures the same way the rest of the wrapper does. Then a bad network message becomes a recoverable Lua error and no longer leaves the native call boundary.

Most callbacks in this wrapper wrap their body in a try block. The catch calls LuaScriptMgr.Instance.lua.SetPendingException(e) and returns 0. ParseFrom and ParseDelimitedFrom have no try block. ParseFrom even has a comment noting that an exception from a malformed payload propagates out of the callback. These functions run as MonoPInvokeCallback entries called from native Lua. A managed exception crossing that boundary is probably fatal, or at least it cannot be handled from Lua. Parsing untrusted wire data is exactly where exceptions are likely. ParseDelimitedFrom makes this worse: it skips type checks and lets GetNetObject fail on a wrong argument type.

I'll give both methods the same try/catch pattern the other callbacks use. The whole body goes inside the try, including the lua_gettop call, the overload dispatch and the final luaL_error fallthrough. The catch records the pending exception and returns 0. I'm matching the existing pattern and not inventing per-overload checks. Pre-validating payloads isn't practical, and the other callbacks already depend on SetPendingException being surfaced. The stale comment in ParseFrom saying it isn't inside a try block must go, since it would become false.

The order of the overload branches stays as it is. The comment about first-match dispatch still applies. One edge case needs a look: luaL_error is now inside the try. If that longjmp is implemented as a managed exception in this runtime, the catch could intercept it. That behaviour is the same in the other wrapped methods, though, so I'm keeping things consistent. Tests should do three things. Feed a truncated byte string and check that a Lua-visible error appears with no crash. Pass a non-Stream to ParseDelimitedFrom and check the same. Parse a valid payload and check it still returns the message.